The launcher's HTTP and file-system helpers spell out namespaces inline all over the place. They write System.Uri, System.IO.Stream, System.Threading.CancellationToken, System.Collections.Generic.List, System.Exception, System.DateTime and System.StringComparison in signatures and bodies instead of relying on using directives. This makes method signatures long and hard to scan, and it is inconsistent with the rest of the code. Some doc comments also carry stray trailing whitespace. The code should read cleanly with short type names and the usual using directives. Behaviour, public signatures and types must not change at all.

The certificate-aware HTTP wrapper builds an HttpClientHandler in manual certificate mode. It fills that handler from GetClientAuthCertificateCandidates, which filters the current user's personal store by time validity, digital-signature key usage and the client-auth policy. It exposes GetAsync, PostAsync and DownloadAsync. Every one of these members writes out the full namespace for ordinary BCL types: System.Net.Http.HttpMessageHandler, System.Exception in the catch, System.DateTime.Now in the store query, and System.Uri, System.IO.Stream, System.IProgress and System.Threading.CancellationToken in the download signature. The file already imports System.Net.Http, System.Linq and others. The long forms are noise, not disambiguation.

My plan is to add using directives for System, System.Collections.Generic, System.IO and System.Threading. Then I shorten each qualified reference to its simple name. The namespace is Zenvonix.Deployment.Launcher. I should check that nothing in that namespace or its imports defines a type called Uri, Stream, List, Exception or CancellationToken. Such a type would make the short names resolve differently or become ambiguous. Importing System.IO next to System.Net.Http is a known combination and should be fine here. I prefer this over aliases or a global using file. It matches how the neighbouring files already start: the drive-space helper already imports System.IO and System.Linq. A per-file using block keeps each file self-contained.

The same cleanup belongs in the sibling files. In HttpClientExtensions.DownloadAsync, Stream gets shortened once System.IO is imported. The trailing spaces after the buffer-size summary and the inline comments go too. I leave `this System.Net.Http.HttpClient client` qualified as it is. The pass-through handler's ProcessRequest and ProcessResponse overrides take CancellationToken after importing System.Threading. The free-space helper uses StringComparison.OrdinalIgnoreCase after importing System. The overrides need their signatures to stay exactly compatible with the base class. Swapping the spelled-out type for its simple name keeps the same type, so the overrides still bind.

There are a few edge cases to watch. `catch (Exception e)` must still mean System.Exception, so I should confirm that no project type named Exception is in scope. The default value of CancellationToken in DownloadAsync stays `default`. The download still forwards to httpClient.DownloadAsync with the same arguments. The warning text logged when certificate lookup fails stays as it is. The message with its embedded CRLF is untouched.

No test should need to change, because nothing observable moves. The useful checks are these: the project still compiles without ambiguity warnings; existing tests over DownloadAsync still pass, including its non-success early return and the final progress report; and the certificate candidate filtering behaves as before. A quick reflection check that the public method signatures on the wrapper and extension class are identical would rule out any accidental type change.